The SymbolListSheet properties are being renamed to clearer names. Sheet number becomes No, sheet name becomes Name, registered-symbol count becomes RegisteredCount, and MaxCount stays. The sheet-selection popup model still reads the old SheetIndex, SheetName and SymbolCount members, so it no longer compiles against the sheet type. It needs to use the new names so the popup keeps listing non-empty sheets and registering symbols to the chosen sheet.

In OnActivate the popup filters the manager's sheet list, keeping only sheets whose SymbolCount is non-zero. For each remaining sheet it builds a KVOwner whose command closes the popup and raises a SymbolRegisterMsgCmdParam carrying the sheet index, the sheet name and a NotBuy register parameter. The same KVOwner maps the view keys Index, SheetName, SymbolCount and MaxCount from the sheet. All of these reads go through the old member names. The sheet type now exposes No, Name and RegisteredCount, and the other consumers (the sheet list model, the makeKV helper, the parsers) are moving to the same names. This file simply has to follow along.

I keep the view binding keys ("Index", "SheetName", "SymbolCount", "MaxCount") exactly as they are, because the XAML binds to those strings, and only change where the values come from. Renaming the keys would mean touching the view for no gain. The filter condition keeps the same meaning: it now reads RegisteredCount != 0, so empty sheets are still hidden. The existing duplicate-on-reactivation behaviour is separate and I leave it alone. A test should check two things. First, a popup over sheets with zero and non-zero registered counts lists only the non-empty ones, with the right number, name and counts. Second, clicking an entry sends the sheet's No and Name in the register message.